When a capture reaches the point where a data source has started, the analysis view model marks the take as "Failed" and sets IsFailed. This is a normal step in capturing, so users see a false failure. The view should treat it as a healthy, in-progress state.

Right now the state switch lumps TakeCaptureModelStateEnum.DataSourceStarted in with SavingFailed, SaveScoFailed and GatherFailed. That sets State to "Failed" and IsFailed to true. The comment next to it also says CanPlayback treats this state as false. But a data source starting is part of a successful capture, so the failure label is simply wrong. It probably comes from the case being dropped into the nearest group.

I'll move DataSourceStarted into the group with Gathering, GatheringStaticPhases and Cancelled, which only clears IsFailed. That group doesn't assign State, so whatever label is already there stays. I'm not inventing a new label such as "Data source started", since the other in-progress states don't set one either. I'll drop the stale comment along with the old case. I still need to check how CanPlayback evaluates this state and whether it relied on IsFailed being true. A test should drive the model to DataSourceStarted and assert that IsFailed is false and State is not "Failed", while the real failure states still report failure.